The XBMC reader breaks on perfectly ordinary libraries. On a machine with a French or other comma-decimal locale, a rating of "8.5" in a movie, series or episode .nfo is parsed with the machine's culture, so it fails or comes out wrong. A movie runtime written as "117 min" makes reading the movie fail. Season folders must be named exactly "Season N": "Season3" or "Specials" throws instead of giving a season. Ratings should read the same under any locale, runtimes should tolerate a unit suffix, and season folders without a space or without a number should still load, with specials as season 0.

Right now the reader parses ratings with a bare float.Parse in three places: ReadMovie, the series reader and the episode reader. That call uses the thread's current culture. The .nfo files always write the decimal with a dot, so under fr-FR "8.5" is not read as 8.5. The runtime goes through int.Parse(result.runtime), which only works when the element holds nothing but digits, and many scrapers write "117 min". ReadSeason takes diSeason.Name.Split(' ')[1]. That assumes exactly one space before the number, so "Season3" and "Specials" both hit an IndexOutOfRangeException. The existing test pins that throw down as if it were intended.

For ratings, the straightforward fix is to pass CultureInfo.InvariantCulture at each of the three float.Parse calls. The format is fixed by the file, not by the user's machine. Flipping the thread culture inside the reader would be the wrong layer. For the runtime, I'll take the first run of digits with Regex.Match(result.runtime, @"\d+") before parsing. That covers "117", "117 min" and similar forms without listing every suffix. For the season I'll use the same first-digit-run idea on the folder name, so "Season 3", "Season3" and "Season 03" all yield the number. When there is no digit at all, as with "Specials", the match is empty. Padding it to one character with '0' turns that into "0", which is the usual convention for specials. I'd rather do that than keep splitting on spaces and add special cases. Before that, the season code walks up to the parent when needed, and I'm leaving that part as it is.

On edge cases: a leading-zero folder like "Season 03" should still parse to 3, provided the later conversion of result is an integer parse, which I should confirm. A folder name with several numbers takes the first, which fits the "Season N" style. Ratings written with a dot now read identically under every culture. The year and episode/season numbers stay on plain int.Parse. Those are integers, so culture doesn't matter for them.

The tests need to force the problem instead of relying on the build machine's locale. I'll set CultureInfo.CurrentCulture to fr-FR in the test class constructor and restore the saved culture in Dispose, so other tests aren't affected. The movie fixture should write "117 min" for the runtime while keeping the "8.5" rating, so the existing assertions on duration and rating catch both bugs. The season test should reuse one XBMC instance and also check that "Season3" gives 3 and "Specials" gives 0.

The old test that expected ReadSeason on "Specials" to throw no longer makes sense. I still want coverage of the failure path that traces to the log. A movie.nfo containing just "<movie>" should make ReadMovie throw an InvalidOperationException from XML deserialization. The log should contain "Error Exception is occured for " followed by the folder. That is probably the message ReadMovie's catch block already writes, but I'll check the exact text before relying on it.